The task list in clsTaskBase.CreateTasks still holds unresolved merge conflict markers between HEAD and the catercare branch, so the file doesn't compile. The list has to keep every task from both sides, so the SMS, WooCommerce, CaterCare and Spotless tasks all get registered and run.

CreateTasks currently returns a collection initializer that still contains the conflict markers left by merging catercare into HEAD. HEAD brings clsSMSOrderImport, TaskWooCommerceComplete and TaskWooCommerceDownload. The catercare branch brings the five clsCaterCare tasks plus clsSpotlessReportOrders and clsSpotlessUploadInvoice. Neither side is meant to replace the other. These are independent integrations, so taking only one side would quietly drop a set of tasks. I'm merging both into one list instead.

I'll put the entries in alphabetical order by class name, which both sides seem to follow already. That places clsSMSOrderImport between the CaterCare and Spotless entries and the WooCommerce tasks last. Order may matter if callers run the tasks in list order, and that still needs a look. The easy thing to miss is the trailing comma: clsSpotlessUploadInvoice needs one now that more items follow it. A useful test asserts that CreateTasks returns all ten task types with no duplicates.